When the inventory panel opens on an equipment type that has no items, for example rings after browsing weapons, the page counter and the next button carry over from the previous list. An empty type should show a single empty page, "1/1", with next disabled.

Today the page count is recomputed only when savedEquipments has items. With an empty list, maxPage keeps whatever the last show left, so the counter and the page buttons describe the old list. The fix is to always compute maxPage from the count. The existing branches already round up, and the comment says 0 to 15 items give 1, so an empty list ends up with one page. There is a related problem: currentPage also survives between shows. If the new list has fewer pages, it can point past the end and the text would read something like "3/1". I clamp it to maxPage - 1 before writing pageText. Since maxPage is at least 1, this never goes below zero, assuming currentPage itself is never negative.

A test should open the weapon inventory with more than a page of swords and check "1/2". It should then reopen the panel on a ring slot with no rings and assert "1/1" and that nextButton is not interactable.